The device list import and export leave the file open whenever something goes wrong. A malformed XML file on load, or a serialization error on save, makes the code skip the close call, so the file stays locked. Later attempts to reopen, overwrite or fix it then fail until the editor exits. Both the load and the save should release the file on every path, including the error paths.

The load path opens a FileStream on pathname, builds an XmlSerializer for List<DeviceManage> and deserializes into DeviceList before calling fs.Close(). If Deserialize throws, control jumps to the catch block, which shows the message, and the stream is never closed. The save path works the same way with a StreamWriter: if Serialize throws, writer.Close() is skipped, and the handle probably stays open until finalization. In both cases the handle leaks, and the file stays locked against a later save or reload. I could add finally blocks, but wrapping each stream in a using block does the same job more simply and keeps the existing try/catch unchanged.

The explicit Close() calls inside the using blocks can stay. A second dispose on these stream types is harmless. The rest of the behaviour stays as it is: on a failed load DeviceList keeps its previous contents and the grid is still filled from that older list. A test should feed malformed XML to the loader and then check that the same file can be opened for writing right away. It should also force a serialization failure and check that the target file is released afterwards.